Administrators currently skip all permission checks when writing entities, even for entity types whose permission handler is meant to always run. The batch check does this, and so does the per-type writability function. The comment even admits the inconsistency: elsewhere these types are still checked for administrators. Writes should honour always-checked handlers for administrators too, so the rules hold no matter who writes.

Right now `IsWritable(IEnumerable<EntityBase>)` returns true at once when `CurrentPerson.IsAdmin`. `InternalGetIsWritableFunc<T>` does the same and hands back `e => true` for any admin. Both shortcuts ignore whether the type carries a `PermissionHandlerAttribute` whose handler implements `IAlwaysEntityPermissionHandler<>`. The existing comment already notes that such types are checked for administrators elsewhere, so these two write paths are the odd ones out. I don't want to drop the admin shortcut altogether, because it keeps the common case cheap. Instead I'll narrow it: for the batch, admins skip checks only if no entity's runtime type is always-checked. For the per-type func, the condition is that `typeof(T)` isn't always-checked.

A small private helper, `IsAlwaysChecked(Type)`, can read the attribute through `GetPermissionHandlerAttribute` and test `HandlerType` with `AssemblyUtils.ImplementsGenericType`. A type with no attribute counts as not always-checked. In the batch I use `e.GetType()`, not a declared type, so subclasses carrying the attribute are caught. One caveat is that `entities` gets enumerated once for the `Any` and again in the per-entity loop, so a lazy sequence may be enumerated twice. When an admin falls through, the normal path runs, including `SatisfiesRequiredFunctions`. Tests should cover three cases: an admin writing a batch with one always-checked entity that its handler rejects gets false; an admin with only ordinary types still gets true; and the func for an always-checked `T` actually calls the handler.